The route-finding code in MapPath is hard to follow because its names say the wrong thing. In the junction depth-limited search, the array being filled is called `oldPath` although it is the path under construction. The loop flag is called `reAllocate` although it only marks a neighbour already in that path. Readers misjudge what the search does. The names should describe their roles, with no change in how routes are found.

`FindPath` decrements `allowedHops` and writes this junction's `signalIndex` into slot `allowedHops` of the array. It returns true on reaching `toSignalIndex`. Otherwise it recurses into each entry of `leadsToSignals` whose index is not already in the array, and after a failed branch it resets slots 0 to `allowedHops - 1` to -1. The array is the live path being built in place, so `oldPath` is misleading. The boolean set while scanning it has nothing to do with reallocation; it only records that a neighbour is already in the path. I'll rename them to `path` and `alreadyInPath`, and update the doc comment that refers to the array. I'm only renaming; I'm not restructuring the visited scan. The parameter stays a `ref int[]`, so positional callers need no edits, though I'll confirm none use a named argument.

The same clean-up applies to nearby code. The player and target prev/next signal variables in the route builder have names opposite to what their comments describe, so I'll swap the names consistently at every use so the logic stays the same. The marker-spacing ray `v` becomes `segmentRay`. Behaviour should not change anywhere. A test should pin that down: a fixed junction graph must still give the same back-filled order, [C,B,A] for a 3-slot A→B→C hit, and the same false results when the hop budget runs out.